The console's "hit" command cannot exercise the combat paths we care about. It passes an empty collision record into the melee hit, so the engine never sees a real strike or a blocked one. It also prints the requested damage as though it were what the victim took. We want the command to be able to simulate a blow that the victim blocks, and to report the victim's resulting health rather than echoing the input. Separately, "agents" should show each human agent's swing, ready and movement speed multipliers, so the effects of skills and perks on combat stats can be checked from the console.

Today Hit parses a victim index, an optional damage (default 50) and an optional attacker index that falls back to the main agent. It builds a Blow carrying the damage and calls mission.MeleeHit with default(AttackCollisionData). A zeroed collision record has no meaningful CollisionResult and no InflictedDamage, so any handler that branches on whether the strike landed or was blocked, or reads damage from the collision, gets nonsense. Then it prints "takes <damage>", which is only the number requested and may not be what was applied.

My fix is to build a real AttackCollisionData. CollisionResult becomes CombatCollisionResult.StrikeAgent for a normal hit or CombatCollisionResult.Blocked when the user asks for a block, and InflictedDamage is set to match the blow. I'll let the user ask for a block with a bare "block" word anywhere in the arguments. The registration lambda removes that word before passing the positional arguments to Hit and passes a separate boolean, so the damage and attacker positions still parse as before. A fixed extra positional slot would force users to type damage and an attacker just to reach it, which is worse. The output line drops the "takes" claim and prints only the victim's name and health after the hit, so whatever the engine really applied is what we see.

Some edge cases. "hit 3 block" should give a blocked blow with the default 50 damage from the main agent. An attacker index that doesn't resolve still gives a null attacker; the blow already uses -1 for that owner, and that's unchanged. The word filter is an exact string match, so "Block" won't count. That's acceptable for a debug console, but the help text should say "block" so users know the spelling. It also needs "using System.Linq" for Where and Contains, which I should confirm is already imported.

For agents, I'm appending SwingSpeedMultiplier, ThrustOrRangedReadySpeedMultiplier and CombatMaxSpeedMultiplier from AgentDrivenProperties, formatted "0.##". I only do this when agent.IsHuman, because mounts don't carry meaningful weapon speeds. For tests, I'd pin three things. A blocked hit reaches MeleeHit with CollisionResult Blocked. An unblocked one uses StrikeAgent with InflictedDamage equal to the requested damage. Adding "block" doesn't shift how damage and attacker are parsed.